The symbol completion provider ranks candidates with bare integers spread through its code: band values for local, enclosing, design-unit, imported and project symbols, a bonus for an exact prefix match, port-compatibility bonuses and name-affinity bonuses. Nothing ties these numbers to the ranks used by other completion sources, so they can quietly drift out of line. Some also share a value while meaning unrelated things. I want this provider to take its ranks from the project's shared rank definitions. Ordering should stay exactly as users see it today, with every number's meaning readable at the point of use.

Today `BandFor` returns 700, 600, 500 or 400 for the local, enclosing, design-unit and imported origins. When `context.AnalysisIsStale` is set it collapses to 400 for imported and 500 for everything else. The project-preview item builder passes 300 to `Score`, and `Score` adds 1000 when `CompletionPrefix.IsExact` holds. The port-connection path adds 300 for `PortSignalFit.Match` and 150 for `PortSignalFit.Unknown`. `NameAffinity` then adds 80 for an identical name and 40 when the candidate name contains the port name. None of these carry names, and the comments describe their order only in words.

The problem is one of maintenance rather than behaviour. The compatible-signal bonus and the project band are both 300, but they mean unrelated things, and a reader cannot tell whether that is on purpose. If another completion source tunes its bands, nothing in this file would follow. I intend to use the shared `CompletionRank` members: `Local`, `Enclosing`, `DesignUnit`, `Imported`, `Project`, `ExactName`, `CompatibleSignal`, `UnknownCompatibility`, `NameAffinityExact` and `NameAffinityRelated`. I prefer them over private constants at the top of this class because private constants would keep the same isolation, with the numbers merely named. Before relying on them, I still need to confirm that each member exists and holds the value this file currently hard-codes. Otherwise an apparently cosmetic edit would reorder completions.

The stale-analysis branch has to keep its shape. Imported symbols still get the imported rank, and every other origin falls back to the design-unit rank, because positions no longer address the document. The `_` arm of the origin switch keeps mapping to the imported rank. The invariants the comments rely on must survive in the shared values: local is above enclosing, enclosing above design unit, design unit above imported, and imported above project. The exact-name bonus must also stay large enough to lift a project symbol over a local non-exact one, as 1000 does now. The port bonuses must stay layered so that a known match beats unknown compatibility, and name affinity only breaks ties within a tier.

A test should pin down the resulting order rather than the raw integers. A local symbol should outrank an enclosing one, which outranks a design-unit one, which outranks an import, which outranks a project-preview entry. An exact prefix match should lead regardless of band. In the stale case, only imports should be set apart. For port completion, a matching signal should beat one of unknown fit, and among equal fits, an identically named candidate should beat one that merely contains the port name.